The peak programme meter has several display problems. Hiding the overrange lamps, the correlation bar or the silence footer leaves the last drawing on screen instead of clearing it. With only one header element enabled, the other one is still drawn. The overrange lamps do not update when the left, right or correlation alarm gadgets change. Switching the logic type while Segments is Continuous builds the new logic with the previous logic's segment count. Each part of the meter should show only what is enabled, follow alarm changes live, and use the correct segment count for the selected logic.

RenderHeader currently bails out when ProxyObject or the visual host is missing, and also when neither IsCorrelationMeterVisible nor IsOverrangeVisible is set. That second early return never opens the DrawingVisual, so whatever was last rendered stays visible after both flags are turned off. RenderFooter has the same shape with IsSilenceVisible. The missing-infrastructure case and the nothing-to-draw case need different handling. Without a host there is nothing to touch, but when everything is hidden the visual has to be emptied. Opening and immediately closing a render context with _headerVisual.RenderOpen().Close() does that, and the footer gets the same treatment.

Inside the header's drawing block, the two lamps, the overrange label and the correlation bar are gated only on their gadgets existing or on CorrelationGadgetRsn being non-zero. If only one of the two flags is on, both groups still get drawn. I'll add IsOverrangeVisible to the lamp and label conditions and IsCorrelationMeterVisible to the correlation bar condition. I'm keeping the existing gadget-null and RSN checks alongside the flags rather than replacing them.

The lamps read leftAlarmGadget.Value and rightAlarmGadget.Value when the header renders, but nothing prompts a re-render when those gadgets change, so a lamp only refreshes as a side effect of some other redraw. The class already has an AlarmGadget_Refresh handler that these gadgets' Refresh events can drive, so I'll add a helper that walks LeftAlarmGadgetRsn, RightAlarmGadgetRsn and CorrelationAlarmGadgetRsn. It looks each one up in Kernel.Instance.Gadgets, skips nulls, and attaches or detaches the handler. OnLoaded detaches first and then attaches, so a Loaded, Unloaded, Loaded cycle can't stack duplicate subscriptions. OnUnloaded detaches next to the existing PpmTimer.Tick removal, so an unloaded meter isn't kept alive by a gadget. One thing to check is what happens when an alarm RSN property changes while the meter is loaded. The helper resolves gadgets from the current RSN values, so the subscription probably stays on the old gadget until the next load. I need to look at whether those properties have change callbacks that should re-hook.

The segment count comes from GetSegmentCount, which the LogicType change callback uses to build the new PpmLogic. For Continuous it returns ppm._ppmLogic.DefaultSegmentCount, but _ppmLogic at that moment is still the outgoing logic object. Switching from one logic type to another therefore carries the old logic's default into the new one. The code already handles this for Automatic by passing 0, which the logic classes treat as "use your own default". Continuous should do the same. That is simpler and more correct than building the new logic first just to read its default. The comment in the LogicType callback and the summary on GetSegmentCount need to mention Continuous alongside Automatic. I should also check other callers of GetSegmentCount, if any exist, to confirm that 0 means "default" for every logic class.

Edge cases: a header with both flags off but no ProxyObject still does nothing, which is right because there is nothing to clear. A zero RSN or an unknown gadget simply yields null from the lookup and is skipped. I'm assuming the indexer returns null rather than throwing, and that needs confirming.

Tests should toggle each visibility flag off after a render and assert that the visual's drawing is empty. They should also enable only overrange, or only correlation, and assert that the other element is absent. A change to an alarm gadget's value while the meter is loaded should trigger a header re-render, and no re-render should follow after unload. A load, unload, load cycle should result in exactly one handler per gadget. Finally, switching LogicType with Segments set to Continuous should give the new logic its own default count.